The test database is now built from what db/ ships, and that already includes an Administrator group. This fixture still inserts its own 'Administrator' group into tblGroup, so the group ends up seeded twice. Fixtures should rely on the shipped data so tests match a real new installation.

This Station fixture seeds the communication type, the Tehran station at WMO 40754, an Administrator group, and an admin user with FK_GroupID 1. The database is now created from the shipped scripts, which probably already contain the Administrator group as the first row. Inserting the group again would duplicate it or fail on a uniqueness rule. Either way the fixture no longer matches a fresh installation. I am dropping the group insert and keeping the user insert, which still points at group 1. That relies on the shipped Administrator group having ID 1, and I should confirm that in db/.

The session and dial-up fixtures need the same alignment. Fixtures that insert their own sensor types first have to clear tblSensorTypes so their explicit IDs don't collide with the shipped rows. The shipped-database tests should pin three things: the shipped Administrator can log in and gets the admin menus, the logger configuration offers the shipped sensor types, and the saved virtual sensors.